The car-rename window has no test that exercises it against real backed-up day data. We want coverage showing that renaming B-01-DEM after a June backup moves its day files to the new number and reports how many days changed. This matters because renames must follow data already in the backup.

The rename tests in this class probably cover only the error paths, such as the message saying there is no car numbered ZZ-99-ZZZ in the backup. Nothing checks the success path, where a real backup exists and the car's day files get renamed. Other test classes now share FuelTests.BackupJune, which fills the work directory from the server's June 2025 data. Reusing that fixture gives real backup data, so I don't need to hand-write day files under date.

The test starts the app with a ServerFixture and a WorkDir, runs BackupJune, and opens rencar. It sets oldnumber to B-01-DEM, picks the first entry in newnumber, and clicks xpButton6_Click. It then asserts two things. The file date/2025/6/3/b01new.txt exists, which shows the rename landed under the new number's file name. The message "Numele masinii a fost schimbat in 2 zile." is shown, which pins the count of days touched in that backup. I assume newnumber's first entry maps to b01new, and that still needs a check against the fixture.